The play screen shows how many bomb, swap and upgrade items the player has, but there is no way to use them during a game. Pressing an item button should open a small panel naming the item and explaining how to use it, with a close button to back out. Tapping board cells then picks the targets: one cell for an upgrade, two for a swap, several for the bomb. The item then takes effect, the board merges as it would after a move, and the item count, daily quest, achievement, analytics and sound all update. A button with no items left should do nothing.

Right now a tap on a hexa always goes to the move logic. The first tap on a filled cell selects it, and a later tap tries to move it along a path of empty cells. After a move, the end of that routine checks for stage clear or game over, saves the map and score, and refreshes the board. Nothing lets a tap mean "pick this as an item target", and no panel tells the player an item is armed. Items can be counted but not spent.

I'll keep the item state on the manager: the armed item type, with ITEM_TYPE_NONE meaning no item, and a list of picked cells. The tap handler checks this state first. While an item is armed, the tap goes to target selection and the move logic is skipped. Clicking an item with a count of zero or less returns at once, so the button does nothing. Otherwise it arms the item, clears any earlier picks and the move selection, fills ItemCancelName and ItemCancelContent with the item's name and its use explanation, and shows the panel. Closing the panel simply disarms the item. The panel has to be a plain overlay on the HUD, not a modal popup, because board taps must still reach the cells. The test scene builder needs to match: it should drop "ItemCancel" as a popup and put the ItemCancel texts under a HUD panel.

Target rules: empty cells are ignored, and so is a cell already picked, so a double tap counts once. For the upgrade I ask the map for its updatable hexas, and if the tapped cell isn't one of them I show NO_UPGRADE and keep waiting. Upgrades only reach buildings already opened on this stage. But nothing currently marks a building as opened just because it appeared on the board. So when the board refreshes, every non-empty cell will set IS_OPEN_BUILD, in the rank-mode table or the tour table depending on the mode. The index is looked up in BUILDING_NUMBER, and a value not in that table is skipped. The item fires when the pick count is reached: 1 for upgrade, 2 for swap, SELECT_DELETE_MAX_COUNT for the bomb.

When the item fires, I copy the targets and disarm first, so that any later path sees a clean state. Then I apply the upgrade, swap or deletes on the map data. Next come the count decrement and the cash-items save, the daily-quest counter, the achievement, the analytics event and the item sound. After that each target cell should merge like a moved cell. I call CombineHexa on a fresh clone of each cell's current value, not the value it had when picked, since an upgrade or swap changes it.

To avoid duplicating the clear, game-over, save and refresh tail, I'll split it out of the move routine into a shared check that takes isFinish. The move path calls it just as before, and the item path calls it with false. Keeping one tail means an item that clears the stage or ends the game is handled the same way as a move.

A test should go through the scene with one of each item. First, arming the upgrade shows the panel and its explanation. Upgrading a cell whose result isn't opened shows NO_UPGRADE. Upgrading a cell into a matching group merges, raises the score and opens the new building. Then a swap exchanges two values. A bomb ignores a repeated tap and removes three cells. After all that, the counts are zero and saved, the quest and achievement counters, analytics events and sounds each total three, and with no items left the button shows nothing while taps move cells again.